In the cable sales quote, the pre-adjustment line amount (XLXSBJDMX_TZQBJJE) does not agree with the pre-adjustment unit price (XLXSBJDMX_TZQCPBJ) whenever the MPYZZ adjustment factor is set to anything other than 1. The unit price takes that factor into account, but the amount leaves it out. The result is that a quote line can show a unit price and a total that don't match the quantity, and customers and sales staff are given inconsistent figures. The amount should apply exactly the same set of factors as the unit price, in both pricing modes, so the two numbers always reconcile.

Inside this update block there are two branches. One adds JJYZZ to the base price XLXSBJDMX_JGBBJ before multiplying. The other multiplies first and adds JJYZZ afterwards. Each branch writes two columns. XLXSBJDMX_TZQCPBJ is the base multiplied by isnull(JDYZZ,1.0), KDYZZ, DDYZZ, MDYZZ, MPYZZ, MXYZZ, DXYZZ and SXYZZ, then rounded with RoundFix to the greater of sCPBJMRXSWS and tmpXSWS. XLXSBJDMX_TZQBJJE repeats that factor product, applies (1+XLXSBJDMX_TZCPBJ/100), rounds to a multiple of MRXSW, multiplies by XLXSBJDMX_BJSL, and rounds to 2 decimals.

When I compare the two factor chains, the amount expression in both branches goes directly from MDYZZ to MXYZZ and never includes isnull(MPYZZ,1.0). Because of this, any line with a non-null MPYZZ other than 1 ends up with a unit price that reflects the factor and an amount that doesn't. The cause is simply an omission in the SQL text. No rounding subtlety is involved.

The smallest fix is to put isnull(MPYZZ,1.0) into both TZQBJJE expressions, in the same position it holds in the TZQCPBJ expressions. Each amount formula then multiplies the same nine values as its unit price. I also considered having the amount reference the freshly computed TZQCPBJ column. I decided against that. First, the amount applies TZCPBJ and rounds to MRXSW on the unrounded product, whereas TZQCPBJ has already been rounded to a different precision, so switching would change rounding behaviour. Second, whether a SET clause sees a sibling assignment's new value depends on SQL semantics, which I don't want to depend on. Keeping the inline expression leaves everything else exactly as it is, including the zero-base case guard and the position of JJYZZ in each branch.

Edge cases: a null MPYZZ becomes 1.0 through isnull, so lines that don't use the factor keep the same amount as before. A zero base still produces zero because the case expression is unchanged. In the add-then-multiply branch, MPYZZ scales JJYZZ together with the base. In the multiply-then-add branch, JJYZZ stays outside the product. Both match their unit-price counterparts. In the add-then-multiply branch, an MPYZZ of 0 now zeros the amount the same way it already zeros the unit price, which fits the comment about flagged zero factors.

Nothing else in this hunk has to change. The tmpZZYZTJ suffix and the MRXSW formatting argument stay as they are. It's probably worth searching the rest of the project for other places that build this same factor chain, such as a recalculation or a post-adjustment amount, to see whether MPYZZ is missing there too. I haven't confirmed that, so it still needs a look. Lines already saved with the wrong amount will only be corrected when they are recalculated.

A test should take a quote line with a non-zero base, MPYZZ set to something like 1.1, and the other factors null. It should check that TZQBJJE equals the unit-price product with TZCPBJ applied, rounded to MRXSW, multiplied by BJSL and rounded to 2 decimals, and it should do this in both branches. Further cases should cover MPYZZ null (amount unchanged from previous behaviour), a zero base (amount 0), and a non-zero JJYZZ, so that the different ordering between the two branches is exercised.